The guild grade enumeration still carries six legacy ranks: Captin, DeputyCaptin, FirstCommander, Sailor, FirstTroops and Recruit. They sit alongside the current ranks (Chairman, ViceChairman, Officer, Pirate, NewPirate and the rest). Nothing should assign them any more, yet every switch over grades still has to list them, and two are misspelled. Please retire these six grades completely, so they no longer exist as grade values anywhere in the client. The remaining grades must keep serializing, deserializing and showing their labels exactly as before, and the project must still build.

In this file, the protobuf serialization code switches over `global::Schema.Enums.GuildGrade.Type` in three places, and each switch comes in two forms. One switches on the enum value directly. The other switches on an integer and compares it against `(int)` casts of the members. Each form lists every known grade as a case label: Senior, Staff, _Invalid, Chairman, ViceChairman, Officer, and the six legacy ones. Two of these sites fall before the `ProtoWriter.AppendExtensionData` region and one falls after it. The write and read paths probably both use these lists to decide whether a grade is recognised.

The need comes from the enum itself. Once Captin, DeputyCaptin, FirstCommander, Sailor, FirstTroops and Recruit are dropped from `GuildGrade.Type`, every case label that names them stops compiling. So this file only needs those labels gone from both the typed switches and the integer switches. The remaining labels stay as they are, so the accepted set shrinks by exactly those six members.

I could keep the members and mark them obsolete, or leave them as silent aliases in these switches. The metadata label lookup already treats them as aliases. Captin falls through to Chairman's key 358, and DeputyCaptin falls through to ViceChairman's key 359. FirstCommander and Sailor fall through to Officer's key 360. FirstTroops and Recruit fall through to the Pirate case with key 354. Keeping them would leave dead values every switch must list forever, along with the misspellings. Removing them from the enum lets the compiler find every reference for me, which makes the cleanup reliable. In the metadata switch, removing those fall-through labels must not change the keys for the surviving grades: 358, 359, 360, and 354 for both Pirate and NewPirate.

The main edge case is numeric data that still carries one of the retired values, whether it comes from the server or from something cached. After the change, the integer switch here no longer matches those numbers. The outcome depends on what each switch's default branch does, and I still need to look at that. It might throw, fall back to _Invalid, or keep the raw value. If the server can still send these grades, that path turns from a recognised grade into an unrecognised one. I should confirm with the schema owners that the values are truly dead, and not just renamed.

Any other code that names these six members also has to change. That includes UI that filters or sorts by grade, permission checks, and any tables keyed by grade. The compiler will flag them once the enum changes, and each one needs a decision rather than a blind deletion. The numeric values of the remaining members should be checked too. If anything renumbers them, the wire format shifts, which would be far worse than dropping unused names.

A test should round-trip every remaining grade through serialization and confirm it comes back unchanged. It should also check that the label keys for Chairman, ViceChairman, Officer, Pirate and NewPirate match the values above. A second test should feed in the integer values the retired grades used to have, and pin down whatever the default branch is meant to do with them. That way the behaviour for stale data becomes deliberate and fixed, not accidental.